The sharing test does not follow the path a user takes. It calls the share dialog's helpers, then the upload, contact and trade repositories, one by one, so nothing checks the header's share popup over an album's selected photos. It also covers only one photo and one contact picked from suggestions. Typed addresses, mistyped addresses and more than one photo are not tested. The friend-request test never checks that undoing an ignore keeps the request. I want tests for these real user flows, so that breakage in the header, the popup or the undo shows up.

Today the share test resolves ZalmetoShareViewModel on its own and calls InitGroups. It picks Bob from the suggestions and calls GetShareObject. Then it puts one photo into the share by hand and calls UploadPhotos, AddContactsToInvitedContactsAsync and ReportTrade itself. That proves the repositories work. It does not prove that the gallery header wires them together, and that wiring is what a user depends on when they select photos in an album and press share. The test is async only because it awaits the invited-contacts call.

I will build the flow the way the app does. I construct the gallery page through the IoC container and take its PhotoGalleryViewModel. I initialise it with a local cluster of two photos, select all of them, open the share popup through the header's ShowShareCommand and work with the ShareViewModel that the header exposes. That covers three ways an invitee arrives. Bob comes from the local database through the suggestions. The fully typed erin@example.com is confirmed by key-down. frank@example is also confirmed by key-down and should become an InvalidContact. Invitees are added in order, so the invalid one is at index 2. I then run ShareCommand with true and wait for the NotificationMessage "PhotoShared" with Params "2", which is probably the photo count. After that the popup should be closed, both photos marked Shared, and Bob should receive one exchange holding both photo ids. I compare the ids sorted, because nothing promises their order. The invited contacts stored locally must include Bob and Erin and leave out the mistyped address. Nothing is awaited directly any more, so the test becomes a plain void method. It loses its direct handle on the share object, so the checks on shared_to and shareid turn into checks on what Bob receives.

Two photos bring a problem with the helper that makes them. NewPhoto saves a blank 64 by 48 bitmap, so every photo has identical bytes. If anything on the upload or server side deduplicates by content, the two photos could collapse into one. I cannot rule that out without looking, so I give each image a fill colour derived from its name's hash. I OR in a full alpha byte so the colour is opaque. The unchecked cast is needed because 0xFF000000 does not fit in an int. Different names will then almost certainly give different files.

The real flow does more work than the hand-called steps: it uploads several photos, reports the trade and saves contacts. A 20-second wait in Published is probably tight for that, especially on a slow machine. I will raise it to 60 seconds. It is only an upper bound, so passing runs take no longer.

For friend requests, I add a third friend, Dave, who also invites Ann. The test now waits for three requests. Accepting the first should publish a NewFriendRequestMessage with Count 2, because two are still pending. Carol's request is ignored as before. Dave's is ignored and then undone with UndoRequestCommand. After leaving the tab (SelectIndex set to 2), Carol's invite should reach the ignored state as before, while Dave's must still read invited. That pins down that undo cancels the deferred ignore. It also checks that the ignore is not sent as soon as it is clicked.

Around this, StartedProgram takes an optional latest version, so the update manager tests can run against the started program. I keep my changes within this file to the flows above.